On the AI dialog page, the voice button inside a chat message cell shows its animated speaker images, but tapping it does nothing. Tapping it should play that message's voice through the page's view model. Building the message cells should also not fail on the avatar's warning-colour stroke. The dialog page wires up its translation template by name, and that template's cell loader must match.

The cell builder makes an AnimateContentButton, puts an ImagesPlayer inside it with voice1.png, voice2.png and voice3.png, and adds it to the stack. No command is ever bound, so a tap goes nowhere. The view model owns playback state (it has a playingItem field and TTS and PCM player services), so I want the command to live there. The cell's binding context is the message item, not the view model. So I bind CommandProperty to "ViewModel.PlayVoiceCommand" with root as the source, and bind CommandParameterProperty to "." so the command receives the tapped item. I choose this over a Tapped handler in code-behind because it keeps playback logic in the view model. PlayVoiceCommand still has to exist on AiDialogViewModel, and I need to confirm that the page exposes ViewModel.

The avatar stroke is read with ProvideStaticResource("PrimaryWarning", ...) and cast to Brush. That resource is probably a Color, so I cast it to Color and let it convert to a Brush on assignment. The comment about lookup order stays true.

The page constructor builds TransTemplate from a nested class named bw, so the class currently named bx is renamed to match.

A test should tap the voice button on a message and check that the command receives that exact item.